The Subtitle property getter on this WPF control casts the result of GetValue(SubtitleProperty) to object, which does nothing, because GetValue already returns object. The redundant cast adds noise and trips analyzer warnings. The accessor should read cleanly, with no change in behaviour.

Subtitle is a CLR wrapper around a dependency property. Its getter returns (object)GetValue(SubtitleProperty). GetValue on DependencyObject already returns object, so the cast is an identity conversion and the compiler emits nothing for it. The neighbouring wrappers, MinimizeVisibility and ThumbsUpDownVisibility, need their casts because they return Visibility and must unbox the value. Subtitle is the only one where the cast is pure noise, and it probably came from copying that same wrapper pattern across all of them.

I am only dropping the cast. I am not changing the property type, the setter or the registration of SubtitleProperty, so bindings and XAML usage behave the same. There are no edge cases: null and any other value pass through unchanged either way. No other file has to change. A test adds little here, but an existing one that sets Subtitle and reads it back should still pass.